The header reader decodes the raw header bytes into text with its own inline char-array copy. The same byte-to-string conversion already exists for the backup form. The two should share one routine, so that header decoding cannot drift from how the backup code decodes strings.

Right now the header method reads NAGLOWEK bytes from the file and throws "Plik jest za krótki." if it gets fewer. It then allocates a char array of NAGLOWEK / sizeof(char) elements and Buffer.BlockCopy's the bytes into it. Next it builds a string from that array, trims it, and splits on '|' and '^' against the keys data, utworzyl, wersja and wiersze. frmKopia already has a GetString(byte[]) that does the same thing: a char array of bytes.Length / sizeof(char) and a BlockCopy. It is private, though, so I'll make it internal and call frmKopia.GetString(b) here instead of keeping a second copy. I'm not making it public, because internal is enough for use inside the assembly.

Behaviour should not change, since the buffer is exactly NAGLOWEK bytes. An odd NAGLOWEK would still be a problem, as BlockCopy would then throw because the count runs past the end of the char array. That is the same as before, and it still needs a look. A test should write a header through the existing writer and check that all four fields parse back unchanged, including when trailing padding is trimmed.